When a VB class carries an attribute written with no parentheses, such as a bare `<Foo>`, the attribute lookup in the VB proxy-generation service throws a NullReferenceException and generation fails. That attribute should simply not count as a match, and the search should continue over the other attributes.

The lookup flattens `ClassStatement.AttributeLists` into attributes. It takes the first one whose `Name.ToString()` equals `attributeName` and whose `ArgumentList.Arguments` holds a literal expression matching the wanted value. In the VB syntax tree, an attribute written without parentheses has a null `ArgumentList`. Once the name matches, the code dereferences that null list. So a bare attribute with the right name crashes the whole search instead of being skipped.

I'm adding a null check on `ArgumentList` between the name test and the `Arguments.Any` call. That way a bare attribute returns false and `FirstOrDefault` moves on to any later attribute that does have arguments. An attribute with an empty `()` probably gets a non-null list with no arguments, and that case already yields false. Tests should cover a bare same-named attribute alone, which returns Nothing, and one followed by an argumented match, which returns the second attribute.